Freshly created entities that have never had AcceptChanges called are fragile. IsPropertyChanged and HasDataChanged fail on them, and CancelChanges wipes their data so that later property reads fail too. GetHashCode also throws when NamaServer or NoServer is null. We want an entity that has never been accepted to report itself as changed and to keep its values when changes are cancelled. Its hash code should work when those fields are null. New entities are routinely placed in collections or checked for changes before they are saved, so these calls must not throw.

Right now CancelChanges first calls CancelEdit, then sets entityData to null. It assigns a clone of _originalData only if a snapshot exists. Without an AcceptChanges snapshot the entity is left with no data at all, and every later property read goes through a null entityData. IsPropertyChanged and HasDataChanged read _originalData without any check, so they rely on AcceptChanges having run. GetHashCode calls GetHashCode directly on NamaServer and NoServer, and only Pin is null-guarded. The root cause is the same each time: a state the code treats as a precondition, when in practice it is an ordinary state for a new entity.

For CancelChanges, I will drop the unconditional reset. With no snapshot there is nothing to restore, so keeping the current values is the sensible result. In the change checks, a missing snapshot should count as "changed", because an unsaved entity really is different from a saved baseline. IsPropertyChanged returns true early, before the switch, so in that state unknown columns also report true. HasDataChanged starts its accumulator as _originalData == null. Every comparison after that is joined with a short-circuit ||, so _originalData is never dereferenced when it is null. I prefer this to wrapping each comparison in its own guard. For the hash, null NamaServer and NoServer hash as an empty string, matching how Pin is already handled. A collision between null and "" is acceptable. The other entity classes get the same treatment, and the comments change to describe the new rules.

Tests should cover a new entity with no AcceptChanges: HasDataChanged is true, IsPropertyChanged is true for every column, CancelChanges keeps the values readable, and GetHashCode does not throw when NamaServer and NoServer are null. After AcceptChanges, the existing comparison results should stay the same.